A residential consumer cannot be cloned today, because the building node input under it throws NotImplementedException from Clone. That breaks cloning a scenario whose consumers carry building inputs, for example to rerun it under a tax policy next to the base run. Cloning should give an independent copy. Building sizes, service demands and the subregional income share edited on the clone must leave the original's values unchanged.

BuildingNodeInput.Clone throws NotImplementedException right now, so any consumer holding a building node tree cannot be copied. My plan is to start from MemberwiseClone and then give the clone its own state. I rebuild _nestedInputs by cloning each child, and I reset _childInputsCache to a new empty list so the clone never returns the original's children. I also copy each per-period vector: _buildingSizes, _priceExponents, _shellConductance, _floorToSurfaceRatio, _internalGainsTrialSupply, _prices and _internalGainsPerSquareMeter. The satiation function can be shared, since I take it to be effectively immutable parameters. A bare MemberwiseClone looks tempting, but it would leave the vectors and the child list aliased, and every write on the clone would show up on the original.

The consumer's own Clone and the service inputs' Clone probably need a look as well. The subregional income share vector and the building-service input's physical demands must be real copies, or the fix only works one level deep. The test builds a consumer from a small XML snippet after setting up the model time. It clones the consumer, then writes to the clone's building size, its fuel service physical demand and its subregional income share. It asserts that the original still reads 100, 5 and 1. That covers nested inputs, per-period vectors on the node, and the consumer-level vector.